Old scanned tickets are purged after six months, but that six-month limit is typed as a bare literal in two separate places. One is the cleanup that runs when the page appears, and the other is the filter that drops expired codes from a list. If someone changes one and forgets the other, the database purge and the in-memory filter will disagree about which tickets still exist. Keeping the ticket retention period in a single place is wanted, with no change to today's six-month behaviour. The same pass should also tidy the verbose page-building and default-config code.

Right now the page's appearing handler calls LocalCodebar.DeleteOlderThan(DateTime.Now.AddMonths(-6)) inside a try/catch that swallows failures. Separately, a loop over a codes list removes any entry where codes[i].DateAndTime.AddMonths(6) < DateTime.Now. Both encode the same rule with an unnamed 6, and the comment there ("one dated 1 January is kept until 1 July") only describes one of them. I want a single named limit on LocalCodebar, MAX_MONTH_PAST, that both sites read. It keeps the value 6, so nothing observable changes. LocalCodebar is the natural owner because it already owns DeleteOlderThan and the ticket data.

I keep the two comparisons in their existing shapes and only swap the literal: negate the constant for Now.AddMonths, use it directly for DateAndTime.AddMonths. Rewriting one into the other's form is tempting, but AddMonths clamps at month end. Subtracting months from now and adding months to the ticket date can differ by a day or so around the 29th to 31st. Unifying the formulas would quietly shift which tickets survive. That is a behaviour question for another time, not part of centralising the number. Whether DeleteOlderThan uses a strict comparison like the filter's < still needs a look, but nothing I do here changes it.

While I am in this file I also collapse some noise. The header, content and footer StackLayouts are each built into a temporary and then configured line by line. Setting Spacing and VerticalOptions in the initializer and assigning straight to HeaderLayout, ContentLayout and FooterLayout is equivalent. The version Label can go directly into FooterLayout.Children, and the ScrollView straight into base.Content. The order stays the same: SetConfigParam(null) first, then header plus BuildHeaderWelcome, then content, then footer, then the three stacked into theStandard. DefaultAppConfig returns its AppConfig10 initializer directly, and the doubled parentheses around appConfig != null go.

Alongside this, the companion helpers get the same treatment. The misspelled theTaks local becomes theTask in the error, connection and codebar wrappers. The "Hello"/89 echo check moves to named constants on Dummy. ExistBefore/ExistAfter and the GrpId loop lose their throwaway locals. The HeightCodebar comment is fixed to say an eighteenth, matching the / 18 in the code. All of these are meant to preserve behaviour.

For tests, I want to pin the retention rule. A ticket just inside MAX_MONTH_PAST months survives the list filter, one just past it is removed, and the cutoff handed to DeleteOlderThan equals now minus MAX_MONTH_PAST months. A check that MAX_MONTH_PAST is 6 guards the unchanged policy. On the page side, the footer should still hold a single centred label reading "Version x.y". The scroll content should contain header, content and footer in that order. When LoadConfig returns null, the existing Config should be kept.